Delivery confirmation only works for the first web context that ever sends a packet. A static flag stops every later context from getting the response handler. Any other connection side therefore never sees its delivery responses. Its sends retry until they give up, even though the peer answered. Each context that sends should have its responses handled, and repeated sends on one context should not stack up duplicate handlers.

Right now Send checks a static `Inited` flag, and only when it is false does it subscribe `PacketInstance_OnResponse` to `webContext.Packet.OnResponse`. It then sets the flag for good. The flag belongs to the whole process, not to a context. Once any context has subscribed, a later `WebContextHolder` with its own `Packet` never gets the handler. Its responses arrive, but nothing completes the completion source, so the waiter times out and resends until the retries run out. This shows up as soon as two independent sides exist in one process, as in a loopback pair where each side has its own context.

I could replace the bool with a per-context set of subscribed contexts. That adds state to track and lifetimes to think about. A simpler fix is to remove the handler and then add it again on every Send. Removing a delegate that is not subscribed does nothing, so each context ends up with exactly one subscription however many times Send runs on it. That avoids duplicate handlers completing the same source twice. The flag then has no use and goes away, and the header comment should say the handler attaches to its web context. A test should pin down two things. A packet sent from a second, fresh context gets confirmed. Repeated sends on one context confirm once each, without extra resends.